When Photoshop isn't registered on the machine, constructing a save-options wrapper such as PhotoshopSaveOptions fails with a confusing null-argument error instead of a clear "cannot create component" failure. Every Photoshop COM wrapper should create its object the same way and report that failure plainly.

Today the PhotoshopSaveOptions constructor looks up the type with Type.GetTypeFromProgID. When the ProgID is missing, that call returns null, and Activator.CreateInstance then throws on the null argument. Construction does fail, but the error says nothing about the missing component. The sibling wrappers (TargaSaveOptions, HSBColor, ActionReference, ActionList) repeat the same two-line pattern. I could add a null check before each CreateInstance call. Instead I'd switch to Microsoft.VisualBasic.Interaction.CreateObject with the ProgID string. It resolves and instantiates in one call and throws directly when the ProgID isn't registered, so the wrappers stay one line each.

The comment about the failure mode has to be reworded to match. The unused LORVIVIO.Base.Command import can go. Newer wrappers should follow the same call. The project probably needs a reference to Microsoft.VisualBasic, which still needs a look. A test should pin down two things: construction throws when the ProgID is absent, and construction yields a usable object when it is present.